In the loop of otherInfo that fills langhuageDire from InfoData, the local variables have unclear names, countj and talkID1. Rename them so they say what they hold, the country column value and the talk ID, without changing how the dictionary is built.

The loop reads each row of InfoData. It takes the "国家" (country) column into countj, the talkID column into talkID1, and the info column into infoText. It builds a per-row dictionary son, returns early if the country is empty, and then either adds son under the talk ID or adds or overwrites the country entry inside the existing inner dictionary. The names countj and talkID1 hide this. countj reads like a counter, and the trailing 1 on talkID1 suggests a second ID that does not exist. I rename them to country and talkID, which match the column and key meaning.

This is a pure rename inside one method, so only these locals change. The quirks stay as they are: the empty-country check comes after son.Add, and it is a return, not a continue. A test needs only to confirm that langhuageDire contents are identical for the same InfoData before and after the rename.